Loading the FTX market list does not work: public calls made without API keys always come back as an empty string, even when the exchange answers. As a result the securities list never fills. Unauthenticated requests should return the actual response body. The market list JSON should then be parsed into a plain dynamic object that the existing loading code can walk through.

In the request method, when both `pubKey` and `secKey` are empty, the code calls `SendRequestSimple` and returns `""` in either case of the conditional. The success flag is computed, but the body is never read. Every public endpoint, `/api/markets` included, therefore hands back an empty string. The caller then tries to deserialize it, gets null, and goes into its error branch. The fix is to read the response stream when `SendRequestSimple` succeeds and to keep `""` on failure. I'll put the reading in a small static helper that disposes both the `HttpWebResponse` and the `StreamReader`. A null stream throws. That should land in the existing catch, which logs through `_exchange.AddError` and returns `""`. I still need to check what `SendRequestSimple` does with the request. If it already gets and closes the response, calling `GetResponse` again may hand back a stream that is already consumed. I also need to check that the usings for `StreamReader` and `ExpandoObject` are present.

For parsing, I'm switching from `DeserializeObject<dynamic>` to an `ExpandoObject` built with `ExpandoObjectConverter`. This gives ordinary CLR objects instead of JToken wrappers. The code that reads fields off `respSt` probably needs to be checked to confirm it still works with expando members and `List<object>` arrays. A test should pin two things. A keyless request should return the body text. The markets response should parse into a non-null object that exposes its result list.